On the checkout page, the billing and shipping region dropdowns are filled when a country is picked. The localized region names never show up: the options are not labelled or sorted by the current language's names. Worse, if a country has an active subdivision with no matching entry in the localized region list, building the dropdown fails with a null reference error and the page breaks. Regions should show their localized name where one exists, fall back to the subdivision's own name otherwise, and be sorted by that display name. A missing list entry should never crash checkout.

Both dropdown-building blocks load the active subdivisions for the selected billing country and the localized region list entries. They then run `regions.ForEach` with a lambda that builds a new `Fenrotor.Globalization.Subdivision` with a computed `OptionName`, calls `AssignCountry()` on it, and assigns it to `region`. That assignment only rebinds the lambda's parameter. The list still holds the original objects, so the computed `OptionName` and the country assignment are thrown away. The following `OrderBy(x => x.OptionName)` therefore sorts on whatever the original objects carry, probably nothing useful, and the dropdown does not reflect the current language.

There is a second fault in the same expression. `regionList.SingleOrDefault(x => x.Value == region.Code).Text` dereferences the result without a check. When no list entry has that code, `SingleOrDefault` returns null and `.Text` throws before the `?? region.Name` fallback is reached. The fallback was meant to cover exactly the missing-entry case, but it only covers `ContentLocale.GetValue` itself returning null.

I'll turn the `ForEach` into a `Select` that returns the new subdivision, and materialize it with `ToList()` back into `regions`. That way the existing sort and the code that fills the dropdowns see the objects carrying `OptionName` and the assigned country. Changing the original objects' properties in place could also work, but the code clearly intends to use the freshly built, country-assigned objects, so returning them is the faithful fix. This assumes `Subdivision` here resolves to the same type as `Fenrotor.Globalization.Subdivision`, which seems likely since the old code assigned one to the other, but I'll confirm it compiles. For the lookup, I'll pull the matching entry into a local and only call `GetValue(entry.Text)` when it is non-null, so both a missing entry and a null localized value fall through to `region.Name`. `SingleOrDefault` still throws if two entries share a code. I'm not changing that here.

The same pattern appears in the shipping block and in the billing block, so both get the identical fix. A test should cover three cases for a country's regions. A region with a localized entry shows the localized text. A region without any list entry loads without error and shows its own name. The resulting options are ordered by the displayed name, and each subdivision has its country assigned.